The UI job tests click bar items and buttons by firing their click events straight away. They never check whether a user could actually click them. A test can pass through an item that is hidden or disabled, or one that sits under a hidden parent menu, on a hidden bar, or on a hidden form. That means the tests can approve screens a real user could not operate. Each simulated click should fail with a clear message naming what blocks it. Grid cell clicks and typing into search boxes need the same check.

Today the UserSteps helpers act on controls directly. OpenedBy calls RaiseClick on a DotNetBar ButtonItem, the entry helpers call PerformClick on save buttons, and ClickCell calls the inner DataGridView's OnCellContentClick through reflection. None of these looks at visibility or enablement. RaiseClick fires the item's Click no matter what state it is in. I should check whether PerformClick silently does nothing on a disabled button, but either way a test can pass or fail for the wrong reason. The job tests in the accounting, treasury and report files use the same calls all over the place.

I want one verb, Press, as an extension so call sites read naturally: btnSaveAndClose.Press(), btnNew.Press(). There is one overload for DotNetBar BaseItem and one for WinForms Button. For a bar item, the item's own Visible and Enabled are not enough, because a menu item can look fine while the item it drops from is disabled. So I walk up the chain of parents. I read the parent through the non-public ItemParent field of BaseItem, since I see no public property that gives it. I assert on each ancestor and name it in the message. When the walk reaches something that isn't a BaseItem, that should be the hosting Control (a Bar or similar). I assert that it is one and check that it shows. If the item has no parent at all, the owner ends up Nothing, and the message says it is on no bar.

For plain controls, Control.Visible and Control.Enabled already fold in the containers. Visible is false when any parent is hidden, and Enabled is false when any parent is disabled. So a shared Shows(Control, Name) is enough for both the bar host and a Button. It builds a message that names the item and, when it differs, the control it was given, along with the form name from FindForm, or "no form". I keep Shows public because the report tests also need it for a search box before they send Enter, and ClickCell needs it for the grid. ClickCell also has to check that the DataGridView column is visible, since a hidden column can't be clicked even on a visible grid.

Things to be careful about: the ButtonItem check must assert on the item that was passed in as well as each ancestor, and the message must say "it" for the item itself. Modal dialogs opened on a timer, such as the save dialog's Save button, also go through Press, so the dialog has to be showing by the time it fires. That should hold because the code finds the box after it opens. Relying on a private field name is fragile. If a DotNetBar update renames ItemParent, GetField returns Nothing and the walk fails loudly, which I accept.

Every PerformClick and RaiseClick in the job tests has to become Press, OpenedBy included. The existing job tests should keep passing, which shows that every button they use really is reachable. A focused test should pin that pressing a disabled item, or an item under a disabled parent, fails with the message naming the blocker, and that a button on a hidden container is refused.